The Vision Monitor form no longer compiles. Its partial class parts declare some of the same members twice, including the RSM field and several cross-thread delegate types, and some type references are ambiguous. It needs to build again, with RSM progress updates still reaching the form.

In this part of frmVisionMonitor, rsm is declared as a WithEvents field with no instance, and rsm_AMUpdate handles its AMUpdate event. Another part of the same partial class declares rsm again as an auto-property initialised with New VisionAPI.RSM. The compiler rejects the two declarations of one name. I keep the WithEvents field, because a Handles clause needs a WithEvents variable and cannot bind to a property. I drop the property and give the field an initialiser with New, so rsm is not Nothing when first used and AMUpdate still wires up. I still need to confirm that RSM here resolves to the same type as VisionAPI.RSM.

LabelVisibleDelegate is declared here, and the same name is probably declared in another part as well. I remove this copy, but LabelVisible still depends on a delegate with the same ByRef Label, Boolean and String signature, so I must check that the remaining declaration matches. The other parts also drop their own duplicate delegates, qualify Cursor, and switch to SpectrumCursorMode.Marker. A test should pin down a clean build and show that an RSM progress report still moves the progress bar.